The tag chips on post cells still open results as if the tag were a theme, so tapping a tag shows the wrong kind of results. Tapping a tag should open the results for that tag. Separately, the date on post cells should use the short form of the human-readable date, since cells are tiny and the text size is small.

Today the tag tap handler reads the id from the TextView's Tag and builds a MenuItem with that id and the displayed label. It marks the item as eMenuItemType.THEME and passes it to MenuItemResultFragment. The id really is a tag id, so the results screen asks for the wrong item type. The comments also say "topic" and "theme", which misleads readers. I'll set the type to eMenuItemType.Tag and reword the comments to say tag. The other fragment already builds tag items with eMenuItemType.Tag, so this matches it. That fragment also moves from TagCategory to Category, which suggests the enum members are being renamed. Any remaining THEME uses elsewhere still need checking.

For the date, InitPostCell_DateTime calls Date.ToHumanDate(date). I'll pass true as a second argument. I'm taking that to mean the compact form, which I still need to confirm against the helper's signature. The bold font and the text size of 7 stay as they are. An id of 0, or one that fails to parse, still does nothing. A test should check that tapping a tag builds a MenuItem of type Tag with the right id and label.